GripperRotateForward and GripperRotateReverse only reach the machine-specific behaviour when a caller casts to the concrete machine class. A host that holds a MachineBase calling them does not get the negative-forward, positive-reverse relative moves. These calls should dispatch through the base reference like the other gripper moves do.

In this class, GripperRotateForward sends GripperRotateRelative(-distance, armId) and GripperRotateReverse passes the distance unchanged. Both are declared public virtual, which starts a new virtual slot rather than overriding a base member. The tests show that MachineBase also exposes these methods. So a call through a MachineBase reference probably binds to the base version, and the compiler would warn about hiding. The existing tests only pass because they cast to MachinemRNA or MachineNucleicAcid_2 first. GripperYMoveForward, by contrast, is already called straight on MachineBase.

The fix is to mark both methods override. Adding new does not solve it, because new still hides the base member instead of replacing it. The same change is needed in the other machine class that carries identical declarations. The bodies and NoInlining stay as they are. The tests should drop the casts and hold the machine as MachineBase. They should check that forward 30 puts GR at -30, and that a following reverse 50 puts it at 20, which shows the overrides are reached through the base reference.